The settings repositories' SaveDefault no longer needs to hand a result back to callers, and every call site only throws that result away with a discard. The connect-setting recovery path in this controller, and other callers, should call it plainly and still rewrite the settings file after a read failure.

In this controller, when reading the connect settings fails in the first handler or with a MessagePackSerializationException, the code adds accountConnectSettingModel to connectSetting.Models and writes the file back through connectSettingRepository.SaveDefault, discarding the return value with `_ =`. The repository side is probably changing so that SaveDefault returns nothing. If so, a discard assignment from a void call will not compile, so the discards have to go. I could keep a return value just to leave callers untouched, but no caller uses it. A failed save probably surfaces as an exception, but the catch (Exception) blocks that follow these handlers belong to the same try, so they do not catch an exception thrown inside a handler.

The same edit is needed in the preference view model for the tool and backup setting repositories. I still need to search the project for any other caller that reads the SaveDefault result. A test should corrupt or remove the connect settings file, load it, and check that a default file containing the account model gets written. It should also confirm what happens when a save throws from inside one of these handlers, since the following catch (Exception) does not handle it.